Meshes that the AR mesh manager finds or updates while the coroutine that sends meshes is still running are silently lost, so peers never receive them. Those meshes should be kept in the list and sent on the next pass, and the list must stay stable while a send is in progress.

Right now GetAndSendMeshes sets blockList to true, loops over allMeshes with a yield of two seconds per mesh, and only clears the flag at the end. The flag exists because OnMeshesChanged adds to allMeshes, and changing the list while the foreach is suspended would break the enumerator. But OnMeshesChanged returns early whenever blockList is set, so every added mesh reported during a send is thrown away for good. With a two-second wait per mesh, that window is long.

I'd rather have the coroutine iterate over a snapshot, allMeshes.ToArray(), and delete blockList entirely, so OnMeshesChanged always updates the list. That keeps the enumeration stable without dropping anything, and it's simpler than queuing events for later. ToArray probably needs System.Linq unless allMeshes is already a List; that needs a look. A mesh removed mid-send may still be in the snapshot, and the existing null check should probably cover destroyed meshes. A test should add meshes during a send and check they are in allMeshes afterwards and that the loop does not throw.